The performance timer's Duration is unusable as things stand. Nothing ever sets the counter frequency or the multiplier, so frequency stays 0 and Duration divides by zero. Measuring elapsed time should work as soon as a timer is created, with Duration returning plain seconds and no extra setup.

The class wraps QueryPerformanceCounter and QueryPerformanceFrequency. Start reads the counter into start, and Duration turns the tick difference into seconds, scaled by multiplier. The doc comment on Duration admits that multiplier and frequency are never set, so frequency stays 0 and the division has to be handled elsewhere first. In practice every caller either gets a broken result or has to remember some setup that the class never does. The cleanest fix is a constructor that sets multiplier to 1 and reads the frequency once. The frequency is fixed for as long as the system runs, so querying it once per instance costs nothing, and Duration stays a simple expression.

I could instead query the frequency lazily inside Duration or Start. That adds a branch or repeated calls to every measurement for no benefit. With a multiplier of 1 the result is in seconds, so I update the doc comment to say that.

If QueryPerformanceFrequency returns false, frequency probably stays 0. That case still needs a look.

A test should build a timer, call Start, wait briefly, call Stop, and check that Duration is positive, finite and roughly equal to the wait in seconds.